When the test suite runs from a checkout that only root may enter, the device-over-SSH tests fail. Their session logs in as a non-root user, and that user cannot reach the stub device commands inside the build output. The stubs need to be reachable by that user so these tests pass regardless of who owns or may enter the checkout.

Right now DeviceSshServer starts the SshServer with a PATH whose first entry is the DeviceCommands folder under AppContext.BaseDirectory, which sits inside the build output of the checkout. The SSH session runs as a user that is not root. If the checkout sits somewhere only root may traverse, that user cannot enter the folder, so the stubs are never found. Changing permissions on the checkout from a test is intrusive and may not be possible, so I will copy the stubs somewhere the user can read. The device root from Directory.CreateTempSubdirectory is that place, since the device's files already live there.

I will create usr/local/bin under Root, which matches where such tools would sit on a real device. I will copy each file from DeviceCommands into it and put that folder first on the PATH, followed by /usr/bin and /bin as now. I need to check that File.Copy keeps the execute bit on these scripts. If it does not, I have to set the mode explicitly. I also want to make sure Dispose removes Root, because the copies now live there. I will update the class summary. A good test runs a stub command over the session from a root-only checkout and expects it to succeed.